When I open a building from the project list, the catalogue dialog shows almost nothing. I see only the number, name and description. The stored setpoints, the heating circuit flag and the other fields are blank. Its zones and their components are missing too, and there is no demand sheet for the building. Opening a catalogue entry does fill the fields, but a project building does not. I want the dialog to show everything the project copy holds, including zones with their components, construction names and U-values and the air flows between zones. I also want a heat and cooling demand view computed for the building.

Today the static `GebaeudeSatz(tabelle, id)` builds a fresh `GebaeudeKatalogDaten` holding only the id. It reads the row from the given table and fills every field in `GEBAEUDESPALTEN` that the row carries. If the id is not positive, the table is missing, or there is no row, it returns that bare record. The project path of the page's gaben does not call it. It hands the dialog a hand-built record with only Id, Name and Beschreibung, so stored values such as `Raumsolltemperatur_Tag` or `Heizkreis_Aktiv` never reach the dialog.

I want both paths to go through one loader. The catalogue path already has a record from `Katalogsatz(name)`, and the project path has name and description from the list row. So I change `GebaeudeSatz` to take an existing record and enrich it by its `Id`, instead of starting from an id and dropping what the caller knows. Without a row, the caller's record comes back unchanged, which keeps the list's name and description as a fallback. The project path then reads from `GebaeudeStammCtrl.TABLE_PROJ` and the catalogue path from `GebaeudeStammCtrl.TABLE`. This caller also needs a look for any other uses of the old int signature.

For the zones I reuse `GebaeudeZonenCtrl.LesenJeGebaeude` and `LuftstroemeJeGebaeude` rather than querying `Tab_Zone` myself. That keeps one definition of what belongs to a building. What the zone model lacks is the construction's name and U-value. I collect the distinct positive `ID_Aufbau` values and fetch them from `Tab_Bauteilaufbau` in one `IN (...)` query with one parameter each. Then I map zones and components one-to-one into `ZoneDaten` and `BauteilDaten`. Edge cases: no building id or no `Tab_Zone` gives an empty `GebaeudeZonenweg`. An empty id list skips the query, since `IN ()` would be invalid. A null `U_Wert` stays null, and a component whose construction row is gone gets no text. `Bauteile` may be null on a zone, so I guard that.

For the demand sheet I run `GebaeudeBedarfCtrl.Rechnen` over the project copy. It uses the climate region from the project header, or 0 if there is no header. I return null when there is no copy, when the copy belongs to another project, or when the run does not succeed. From the hourly load I derive annual heat, monthly sums, the peak and its hour (1-based), and the outdoor temperature at the peak if that series is long enough. Cooling figures come only when `KuehlbedarfKwh` exists. Monthly sums use a fixed table of common-year month hours. A shorter series fills only its months, with zeros after that. For monthly means I skip months with no hours so I never average an empty set. Zones are marked `IstBeheizt = true` for now, since the result carries nothing else. Time series go in only when `GebaeudeZeitreihenCtrl.Satz` yields something, and the detailed series set is handed over lazily as a function.

The page's gaben must wire this up. The project entry gets the enriched record, a save path and the zone path. The catalogue entry gets the enriched catalogue record and a save path with id 0. The page gets `StammDetail` and `BedarfGaben`. That needs a using for `EPOS.UI.Seiten.Assistent`.

A test should set up a project, a building with `Raumsolltemperatur_Tag` and `Heizkreis_Aktiv`, a zone, a construction and a component. It should check that the dialog record carries 21.5 and true. It should check that the single zone shows its name, area, the construction name and a U-value of 0.28. Saving should write the changed setpoint back into the project copy.